The hotkey manager is hard to read and easy to misjudge. The two pitch hotkeys are bound with arithmetic on F1 rather than naming their keys, so nobody can tell which keys they are without working out enum values. Several names also say the wrong thing: the recording dialog is held in a field called a checkbox, the button that starts recording is called a close button, and the method that handles Space is named for letters and digits. I want the pitch keys spelled out as real keys and the names made honest, with hotkey behaviour otherwise unchanged.

The hotkey setup has one real trap. "Тональность +" is bound to KeyCode.F1 - 2 and "Тональность -" to KeyCode.F1 - 1. These compile because C# allows arithmetic on enum values. The keys they end up meaning, though, depend on Unity's numbering of KeyCode, which nobody should have to look up. As far as I know that numbering places PageUp and PageDown just before F1, so the expressions probably already resolve to those keys. I will write KeyCode.PageUp and KeyCode.PageDown directly. The settings list shows bindings through primaryKey.ToString(), so if my reading is right it already showed those names and nothing changes for users. Before I finish I still need to confirm the enum values in the Unity version we use, because if they differ this is a real rebinding and not just a tidy-up.

The rest is naming. The field checkboxInstance holds the instance created from dialogPrefab in StartRecording, and ResetRecording later calls Close on its Dialog, so dialogInstance is the accurate name. In the method that builds the settings list, closeButton is the button whose click starts recording, so it becomes recordButton, and tmproS becomes texts. CheckLetterOrDigitPress only handles Space, including stepping back on a Tab frame, so I will name it FocusSearchOnSpace. The local choosePlayList becomes chosenPlaylist. I am renaming rather than adding comments because the comments are already there, and they are fighting names that contradict them.

In the hotkey registrations, several lambdas first copy an ApplicationData member into a throwaway local (_scr, _vid, _col, _aud, _kar, _list) and then make one call on it. Calling through ApplicationData directly reads the same static member at the same moment the key fires, so behaviour stays the same and the list becomes much easier to scan. The two yield return (null) lines in the Tab focus coroutine lose their parentheses. This is purely cosmetic, and the one-frame wait that the Russian comment insists on stays in place.

I am not touching the comment about ResetRecording depending on StartRecording having run first. Renaming the field does nothing about that ordering. The same goes for the note that buttons are matched by text, so every button with the same playlist name gets "selected". That behaviour stays as it is, and a rename is not the place to change it.

The same cleanup is happening in the karaoke controller and the score manager. PlayPause's parameter becomes pauseOnly, and StopBtn's second and third become trackEnded and keepBackgroundAway. The hotkeys here pass these positionally, as PlayPause(false) and StopBtn(false, false, false), so they are unaffected. Any caller that passes them by name would break, and I need to search for such callers.

A test should check that the pitch hotkeys' primaryKey equals KeyCode.PageUp and KeyCode.PageDown, and that the settings row shows those names in the binding text. It should also check that after StartRecording, ResetRecording closes the same dialog it opened and clears currentTmPRO and the recorded keys. On the behaviour side, pressing Space outside a Tab frame should still move focus to the search field, and Tab should still move focus between the collection list and the playlist, with the selected index reset to 0.